Code that runs on a dispatcher's thread and awaits something does not come back to that thread. The continuation lands on a thread-pool thread, outside the thread-kind checks. UI-thread code such as the plugin repository or callback registrations therefore cannot await safely. Continuations awaited on a dispatcher thread should resume on that same thread, in order with its other work.

Right now `Run` sets `ThreadAssert.CurrentThreadKind` and then loops over queued actions. It never installs a `SynchronizationContext`, so `SynchronizationContext.Current` is null on the dispatcher thread. Every `await` there falls back to the default scheduler, and anything that captures the current context sees nothing to capture. I want a small nested context whose `Post` queues the callback through the dispatcher's own `ExecuteAsync`. That way continuations take the normal priority queue rather than a separate path. `CreateCopy` returns the same instance because the context has no per-copy state. I leave `Send` at the base behaviour for now, since awaits only use `Post`; that default probably doesn't marshal to this thread, so it still needs a look.

Other code depends on this. `CommunicatorBase.RegisterCallback` captures `SynchronizationContext.Current` so events reach the registering thread. That only works once the dispatchers expose a context. A test should await something such as `Task.Delay` inside an action on the UI dispatcher and check that the continuation still reports the UI thread kind.